The subchoice configuration dialog edits the field control's own subchoice items directly. If the user changes subchoices and then presses Cancel, those changes stay on the field anyway. Also, when the parent field's choices are loaded, each new group has no subchoice list. Cancel should leave the field untouched, and every group should start with an empty, usable subchoice list.

Today, when a subchoice field control is passed in, the dialog sets m_SubchoiceItems to subchoiceFieldControl.SubchoiceItems itself. Every edit, including AdjustSubchoiceGroupsToMatchParentField, lands on the control's object at once, so Cancel cannot undo anything. I will work on a deep copy made with Helper<SubchoiceItems>.Clone and rely on GetFinalChoices to hand the copy back on OK. That needs a look to confirm that GetFinalChoices, or its caller, really assigns the result back to the control on OK and does nothing on Cancel. A shallow copy would not do, because the groups and their Subchoices lists would still be shared. I also need to check that SubchoiceItems clones cleanly with Helper.

Separately, when the parent field's choices load, the branch that rebuilds m_SubchoiceItems creates each SubchoiceGroup without a Subchoices list. Add and LoadChoicesToForm then have to handle null. I will give each group an empty list when it is created, so the null case no longer arises on this path. Tests should cover two things: after edits and a Cancel, the control's SubchoiceItems is unchanged; and after loading parent choices, each group's Subchoices is empty but not null.